Two problems in the gun handling. When a gun fires more than one round per shot, it never reloads unless the count lands exactly on zero. With capacity 30 and 4 per shot, the magazine ends with 2 rounds left and gets stuck instead of reloading. Separately, ejected clips are only ever knocked left or down, never right or up. The gun should reload once too few rounds remain for another shot, and clips should scatter in every direction.

Right now the shot code subtracts `bulletPerShoot` from `bulletCount` and fires if the result is still `>= 0`. Reload only starts when `bulletCount == 0`. That works for 30 rounds at 1 per shot, because the thirtieth shot hits zero exactly. At 4 per shot, the seventh shot leaves 2. No further shot can go through, since the next one drops the count below zero and is refused, and the count stays negative. Reload never starts.

I'll change the reload test to `bulletCount < bulletPerShoot`, meaning fewer rounds are left than one shot needs. This covers the exact-zero case as well. I'm not changing the capacity, because whole-multiple capacities can't be assumed. I'm also leaving the subtract-before-check ordering alone, since this fix doesn't need to touch it.

The clip force has a related mistake. `Random.Range(-1, 1)` on ints excludes the upper bound, so each factor is only ever -1 or 0. Moving the upper bound to 2 gives -1, 0 or 1 on each axis. The comments beside both spots need rewriting to match.

A test should set up capacity 30 and 4 per shot, fire seven shots, and assert the status is RELOADING. The existing 1-per-shot case should still reload after thirty shots.